Card display code has unclear parameter names. In `setSelected` the parameter is `isslect`, and in `setZ` it is `ab`, so a reader can't tell what the value means. The names should say what they carry, so that the card code reads clearly during the wider card-handling cleanup.

`setSelected(bool isslect)` only stores its flag into `this.selected`. `setZ(float ab)` builds `Quaternion.Euler(new Vector3(0, 0, ab))` and applies it as the local rotation of both `front` and `back`. So `ab` is a rotation angle in degrees about the Z axis, and `isslect` is a misspelled "is selected". I'm renaming them to `selected` and `angle`. Behaviour stays exactly the same.

Naming the parameter `selected` shadows the field, but the assignment already goes through `this.selected`, so it still writes the field. I'm keeping the method names `setSelected` and `setZ` because callers probably use them. C# callers that pass named arguments such as `ab:` would break, so I'll search for any. This is purely a rename, so no new test is needed.